The tuple element code still compares classifier kinds against the old ClassifierType names, ClassType and CollectionType. The enum members are being renamed to Class, Collection, Primitive, Enumeration and Tuple across the framework, so this code has to use the new names for the project to compile. Tuple part behaviour must not change.

When a tuple part is fetched by index, the code looks up the structural feature and its stored element. It returns an object part if the feature's type is a class. If the type is a collection whose element type is a class, it returns an element-collection part. Anything else becomes an attribute part. Those checks still use ClassifierType.ClassType and ClassifierType.CollectionType. The enum is being renamed throughout, as seen in the variable factory, the collection type implementations and the class implementation, so these references will no longer resolve.

The fix is a straight rename to ClassifierType.Class and ClassifierType.Collection, with the branch logic left as it is. I considered an alias or leaving both names in place, but that would keep the inconsistency alive, so I won't. The null-object fallback through IVariableFactoryService.CreateConstant stays as it is. It matters that the factory's Class branch returns a typed null reference when given null. A test should check that class, class-collection and primitive features each still map to the same part kind as before.